Adding a settings namespace under Core makes the bare name Settings in the column definition extensions stop meaning the settings utility class, so the build breaks. It should resolve as before, and the most-specific-first property walk should be callable directly on a Type.

Code in this file probably refers to the settings class by its short name, Settings. With a caltaVan.Core.Settings namespace now in the project, lookup from inside caltaVan.Core.Columns reaches the enclosing caltaVan.Core and finds that namespace first. A using directive at the top of the file would lose to it. I put an alias, Settings = caltaVan.SettingsUtilityTools.Implementation.Settings, after the file-scoped namespace line, where it is checked before the outer namespace. This is narrower than fully qualifying every use or renaming the new namespace. Other files under caltaVan.Core that use the bare name still need a look.

I also make GetPropertiesMostSpecificFirst an extension on Type so callers can write type.GetPropertiesMostSpecificFirst(). The class is already static, and existing static-style calls keep compiling. A test should check that an overridden or new property yields once, from the most derived type.